When the report prints pupils with photos turned on, a pupil who has no stored photo, or who can't be found in the pupil table, shows the previous pupil's picture. Each page should show only that pupil's own photo, or none. Photos decoded from stored bytes should also render reliably.

When `show_photo` is "True", the code looks up the pupil row by ID in `Open.pupils_dt` and decodes its `photo` bytes into `picture1.Image`. `First()` throws when no row matches. A stored DBNull passes the null check but then fails the `byte[]` cast. Both errors land in the empty catch. That keeps the page printing, but `picture1.Image` is never touched, so it keeps whatever the last successful pupil set. The fix is to set `picture1.Image` to null before the lookup. Every failure path then leaves the picture empty, and the catch does not need to change. I also need to correct the comment that currently describes the old carry-over behaviour.

The second problem is that `Image.FromStream` needs its stream to stay open for as long as the image lives. Here the `MemoryStream` is disposed straight after the assignment, so drawing the image later can fail. I will decode the image inside a using block, copy it into a new `Bitmap`, and assign the copy. The copy does not depend on the stream, and both the stream and the temporary image get disposed.

Tests should cover three cases: a pupil with a photo followed by a pupil with DBNull, a pupil with a photo followed by an unknown ID (both should show no picture), and a valid photo that still renders after the stream is closed.